Several application services refer to types by their full namespace path, for example Mirero.Saas.MultiTenancy.IMgTenantCache or Mirero.Saas.Authorization.Users.UserManager in SameIdentityAppService. This makes field declarations, constructor signatures and mapping calls long and hard to scan. It also does not match the shorter style used elsewhere. The wanted outcome is that these references use short type names, with no change in behavior, dependency injection or mapping results.

In SameIdentityAppService, the _tenantCache and _userManager fields are written with full namespace paths. So are the constructor parameters for the same-identity manager, the tenant cache and the user manager, while the ObjectMapper.Map call that returns the linked accounts as a list of WeltenexSameIdentityAccountDto uses the partial path Saas.SameIdentitys.Dto. The Mirero.Saas prefixes appear to cover namespaces the file already sits in or probably imports. IWeltenexSameIdentityManagerment is already used by its short name on its own field, which suggests it resolves without qualification. Nothing is wrong at runtime; the cost is readability and consistency. The same cleanup applies to the other services I am touching: Expression, List, Permission, ProxyPostObjectDto, IMgConfDapperRepository, WeltenexConfigureEntity and UserFriendlyException.

My approach is to drop each qualifier and make sure a matching using directive exists. Where a short name resolves cleanly, I do not add a using alias. The risk is ambiguity. A name like UserManager or Permission could exist in more than one imported namespace, and the compiler would then either fail or bind to a different type, which would change which service the container injects. I still need to check the usings in each file, for example Mirero.Saas.SameIdentitys.Dto and Mirero.Saas.MultiTenancy. I am leaving the global::Saas.Application.Services.Dto qualifier in place, because it probably exists to avoid a clash with the nested Mirero.Saas namespace. A clean build is the main check. A test that resolves SameIdentityAppService from the container and maps an account list should behave exactly as before.